The POS receipt printer driver loses track of how much room is left on the current line. When text is printed in a widened font, the remaining-line budget is reduced as if the text were normal width. After a wrapped line is sent, the budget is never restored. As a result, later text on the same or following lines wraps at the wrong place. The remaining-width tracking needs to match what the printer actually does.

In the two methods that print text without forcing a wrap, the remaining budget `_bytesOfLeft` is reduced by the encoded byte count once the text fits (`subStr == text`). It is reduced by `sendData.Length` alone, yet the bytes then go through `TextFont(sendData, fontWith, fontHeigh, isBold)`. With a horizontal magnification of `fontWith`, each byte probably takes `fontWith` columns of paper. So the budget should drop by `sendData.Length * fontWith`. Otherwise a double-width string leaves the driver thinking half the line is still free. I scale by `fontWith` at the point of subtraction and leave the byte count itself alone, because `sendData` is still used unscaled for encoding and sending.

The other two paths build each piece, append `this._printCmdParam.NewLine`, and write it through `channelWrite` or `channelWriteForDiyFont`. The existing comment says the budget is reset to a full line after the loop. But a piece that ends with a line break starts a fresh line on paper, and `_bytesOfLeft` should become `_bytesOfLine` right away, not only once the loop exits. I set it straight after each write, inside the loop, in both the normal and custom-font variants. Tests should cover two things. First, printing at `fontWith` 2 should use twice as much budget as at width 1. Second, after a multi-piece wrapped print, the next call should start from a full `_bytesOfLine`.